The LIMS settings view only works well the first time it is opened. When it is opened again later, from a new window, it fails to show up properly. The reason is that one view instance is reused across windows. Every time the LIMS settings are opened, the user should get a working view, and the settings should stay the same between openings.

Right now ShowLimsHandler takes ILimsView through its constructor, and LimsView is registered as a singleton dependency. So every call to WindowHost.Show hands over the same UserControl instance. A WPF element can have only one logical parent, and this view stays the child of the first window it was put into. That means a second window can't host it. The settings themselves live in a shared view model, so the view doesn't need to be a singleton to keep its state.

I'll make LimsView transient and have the handler resolve ILimsView from IServiceProvider inside Handle, not in the constructor. The handler copies the pattern TestPlansHandler already uses with IServiceProvider. If I only switched the registration to transient, it probably wouldn't be enough, because the handler's own lifetime could still hold on to a single view. A test should open the LIMS view twice and check that each window gets a different view instance while the settings stay the same.